The recorder hard-codes its 240-second limit in two places, once for the capture buffer and once for the clip built from it. Both must always agree, and neither follows the project's settings. I want the recording length to come from the shared settings so it can be changed in one place. The recorder code is also hard to read: the capture buffer and its write position have cryptic names, there are redundant casts, a stray semicolon, and the saved-file path is built twice instead of reusing the name just computed. Recording, normalising, trimming and saving should behave as before.

Right now StartRecord allocates the interleaved stereo buffer as 2 × outputSampleRate × 240 floats and zeroes it. StopRecord normalises that buffer and creates recClip with outputSampleRate × 240 frames. The two 240s have to match, because SetData copies the whole buffer into the clip, and nothing ties them together. The buffer is named `st` and its write index `crec`. These names say nothing, and they are used in StartRecord, StopRecord, SaveRec, the audio filter callback and TrimSilence2CH.

The main fix is to take the length from settings instead of writing the literal twice. The file already uses nothing from the settings namespace. I'll import launchpadunity.Assets.Scripts.Settings and use DefaultSettings.MAX_REC_LEN_S in both the allocation and the AudioClip.Create call, so buffer and clip are derived from the same value. Since I'm not touching that class, I still need to confirm the constant exists there and holds the intended number of seconds. If it isn't 240, the cap on a recording changes accordingly. The comment above the allocation still says 240 seconds, so it should be checked against that value too. I prefer the shared setting over a private constant in this class because the limit is really a product setting, and other code may want it.

While I'm here I'll rename `st` to `recSamples` and `crec` to `recSampleCount`. The rename has to be complete. TrimSilence2CH reads the buffer and then replaces it with the trimmed copy, and SaveRec hands that same field to EncodeMP3.convert or SaveWav.Save. If any of those kept pointing at a stale name, the save would write untrimmed or wrong data. The silence fallback in TrimSilence2CH checks the count for zero, and the filter callback bounds its writes by the count against the buffer length. Both must use the new names with unchanged comparisons, so audio past the end is still dropped.

The small cleanups carry no behaviour change. GetComponent<AudioSource>() is already typed, so the casts in the loop and one-shot setup go. In StopRecord I'll remove the doubled semicolon after the MAX VALUE log. TrimSilence2CH casts samples.Length - 1 to int, which is pointless because Length is already an int. In the save path, savedRecName is computed first, so savedRecNameFull can be Path.Combine(dir, savedRecName), and SaveRec can take savedRecNameFull. This also removes the risk of the stored name and the written file drifting apart if the naming scheme changes later.

Edge cases stay where they were. A silent capture gives max 0, so the scale is 1.0. A capture with nothing recorded, or where trimming leaves end before begin, falls back to the short slice from 0 to 4. A recording longer than the limit is truncated by the loop condition in the filter callback. The ordering rule also stays: TrimSilence2CH runs after SetData, and it overwrites recClip and the buffer that SaveRec reads.

A test should check a few things. After StartRecord, the buffer length should equal 2 × outputSampleRate × MAX_REC_LEN_S. The pre-trim clip should have outputSampleRate × MAX_REC_LEN_S frames. Feeding more samples than that through the filter callback should stop exactly at the buffer length. Stopping an empty recording should still produce a non-empty clip. The path passed to SaveRec should equal savedRecNameFull and end with savedRecName. Ideally a normalised, trimmed recording should come out identical to what it was before this change.